Several settings-loading methods in this namespace deserialize XML into a local variable and then return that variable on the very next line. The same applies to a helper that reads a stream into a string only to return it. These temporaries add noise and trigger "unnecessary assignment / return directly" style warnings, cluttering the code that loads Settings and GprsSettings. I'd like these spots tidied so each method returns its result directly, with no change in behaviour, exceptions or fallback order.

Right now the loaders call serializer.Deserialize(...) as Settings, or as SettingsConfig.PPPSettings.GprsSettings. Each stores the result in a local named settings or settingsBackup and returns it on the next line. One is the main load from FullSettingsPath. Another is inside the loop over candidate paths. A third is the fallback that decodes settingsCache with Base64Helper.Base64URLDecode. There are also two GprsSettings readers, one from a stream and one from a trimmed data string. Separately, a method that writes to a MemoryStream reads it back through a StreamReader and assigns ReadToEnd() to text just to return it. None of these locals is used for anything else, so they only add lines and analyzer warnings.

I'll inline each expression into its return statement and leave everything else alone. I'm not rewriting the block-style using statements to the declaration form, and I'm not merging the duplicated deserialize logic into a helper. Either would widen the change beyond the warning and risk touching disposal order. Returning from inside a using block or after a using declaration still disposes the reader once the value has been computed, so lifetimes don't change. The "as" cast still yields null on a type mismatch, the surrounding try/catch blocks still catch the same exceptions, and the cache fallback still lets decode or deserialize failures reach the caller, as its comment says.

No other code depends on those locals. Existing tests for loading from the main path, from a fallback path and from the cache should pass unchanged. A test that pins the null result of a mismatched type would guard the as-cast semantics.